In RBConvolutionWorker, the field behind the Stopped property has the one-letter name `b`. Its purpose is hidden, and a comment has to explain it. It should get a descriptive name that says it records an actual interruption of a running filter, so the worker is easier to read and maintain.

Right now the worker keeps two flags, bExecuting and a protected bool called just `b`. Stopped returns `b`. The stop path calls filter.Stop(), clears bExecuting and sets `b` to true. A comment sits next to it to explain that the field backs Stopped and is set only when a running filter is really interrupted. The name says nothing, and that is the whole problem. I'll rename it to bInterrupted, which fits the b-prefix style of bExecuting. With the meaning in the name, the comment can shrink to one line stating that Stopped is set only on a real interruption.

Behaviour stays identical: the same assignments, the same getter. Because the field is protected, subclasses that touch `b` would break, so I still need to search the project for uses in derived classes before renaming. This belongs with other naming cleanups, such as sourseBitmap becoming sourceBitmap and vLenght becoming slicesPerRow. No new test is needed beyond the existing ones still passing and Stopped still reporting interruption.